The main window's fields decide whether they changed the workbook through a private check that compares against the cell separately from the shared workbook-write routine, which does its own comparison and skips locked cells. The two can disagree: a locked cell is reported as written, so callers run a full window refresh or turn off the parenting-time suggestion when nothing changed. Every field should get one reliable answer to "did this write happen?"

Today PutInBook reads the cell through GetSpecificField, returns False if the cell already holds the value, and otherwise calls ResetFieldInF1Book and returns True. But ResetFieldInF1Book also compares F1Book1.Entry with the value, and for a locked cell it writes nothing and instead copies the cell's entry back into sValue. So for a locked cell PutInBook still reports a write, and callers like the generic field handler (which then calls RefreshAllfieldsFromF1Book) and the PTUSERMODE handler (which calls TurnOffPTSuggestion when the mode is 0) react to a change that never happened. The two comparisons also read the cell differently: GetSpecificField with a DBNull guard on one side, Entry on the other.

Rather than patching PutInBook to detect locking, I'll make ResetFieldInF1Book a function that returns True only when it actually assigns Entry. Locked cells, equal values and an unknown name (which goes to NoField and only logs) all return False. Then PutInBook is redundant, so I'll delete it and call ResetFieldInF1Book directly in the child date, choice and day-care handlers, PTUSERMODE, MAINTRULE, EQUALTIME and the shared field handler. The existing Sub callers elsewhere still compile, since they can ignore the result. Tests should check a differing value returns True, an equal value or locked cell returns False with no refresh, and an unknown name returns False and is logged.